The command center's duplicate filter still has to recognise its own default buttons (btnDefaultTools, btnDefaultSwapPositions, btnDefaultStack, btnPptShortcuts and the rest of the list) and keep them out. The control model is changing so that a control's identifier is probably no longer read straight off the base control type, and this override depends on that. It must keep excluding exactly the same identifiers, with the same shared duplicate check first, so the command center does not show these buttons twice.

Today IsADuplicate returns true when IsCommonDuplicate says so, or when controlBase.Id equals one of eleven fixed button identifiers. The whole check rests on ControlBase exposing Id. With the identifier probably now coming from a separate capability interface in ZaltaVan.Model.CustomUI.Interfaces.Support, that member access probably no longer compiles. So I import that namespace and read the identifier through ISupportId.

I keep the single boolean expression and cast controlBase to ISupportId in each comparison, rather than restructuring the method. A cast into a local would read better, but keeping the shape keeps the change mechanical and the identifier list easy to compare with the old one. The `||` chain still short-circuits, so the shared check runs first and the casts only run when it returns false. One edge case needs a look: a direct cast throws if some ControlBase does not implement ISupportId. An `as` cast with a null check would quietly treat such a control as not a duplicate. I still need to confirm that every control reaching this method supports an identifier. If one does not, the fix belongs in that check, not in a silent fallback.

Other overrides of IsADuplicate, and anything else reading Id off ControlBase, probably need the same treatment and still need a look. A test should pin down three things. Each of the eleven identifiers returns true. An unrelated identifier returns false unless IsCommonDuplicate flags it. And the string comparisons stay exact and case-sensitive, as they are now.